This window's code-behind is hard to read and review. Loops copy their iteration variable into a second local before doing anything with it. Margins go through a numbered series of throwaway Thickness locals. Dictionary keys that are already strings are passed through Convert.ToString. Some names are actively misleading: a Latin-1 encoder and a UTF-16 encoder are both called "utf8", and the byte-conversion helpers sit under a region called "FTDX functions". Please tidy this so the code says what it does. Layout, app selection and conversion results must behave exactly as they do now.

The code works, but it is noisy in ways that hide intent. Almost every foreach over appClass.apps512 declares `item` and then immediately does `var app = item;`. The selection handlers do the same with `var val512 = item512add;`, and the inner loops over app.Value.appver do `var vv = bb;`. The aliases add nothing: each loop already gets a fresh variable per iteration, and the alias is never reassigned. I can name the iteration variable `app`, `val512` or `vv` directly and drop the copy.

One spot needs care when I rename. The first loop adds to apps512Deleted with `item.Key`, so that reference has to become `app.Key`. It is the same KeyValuePair, so the key the later removal check matches on does not change. In the counting loops I leave `bb` as the variable name. They only increment x, so there is nothing to alias, and the stray `var vv = bb;` just goes.

The appver keys are strings. `sver` receives the key, and the "V" prefix is concatenated onto it. So System.Convert.ToString on a string key returns the same value, and I can use vv.Key directly. I should confirm that sver is declared as a string and that appver is keyed by string; the plain assignment will not compile otherwise, which makes it a useful check. Dictionary keys cannot be null, so there is no null-versus-empty difference to worry about. The "last entry survives" behaviour stays as it is: sver/iver still end up holding the final entry, and Version512 still holds the last "V…" string. I am not touching the array sizing or the count-then-fill pattern.

The two layout methods build t1 to t27 and assign each once. Inlining `new Thickness(...)` into the Margin assignment is equivalent, because Thickness is a struct and each local was used exactly once. Every number must carry over unchanged. The only wrinkle is the second layout block: there, t18 is built before the town visibility toggles and assigned to lblCounty afterwards. Moving the construction down to the assignment changes nothing observable. The sibling files get the same treatment: a registration-title margin inlined, and country-list variables currently named dvPartNameList renamed. So this file should match them.

The remaining renames fix misleading names. In the dealer loop, `a` becomes dealerKey. That is clearer, and it avoids confusion with the string[] `a` used in the app loops. The first-wins behaviour for duplicate keys and the "Title - [42]" format are unchanged. In the byte helpers, `unicodes` becomes codePage and the 28591 encoder becomes latin1. The "UTF-16" encoder also stops being called utf8. The region label "FTDX functions" says nothing about hex and byte-to-string conversion, so I'm renaming it to describe what the region holds. The empty catch in the UTF-16 helper stays as it is; changing it is out of scope for a no-behaviour-change pass.

Since nothing should change at runtime, tests should pin down existing output rather than new features. The Latin-1 conversion should return a string of the same length as the input, with each byte mapped to its code point. The hex helper should still give "0AFF" for { 0x0A, 0xFF }. For an app with versions 1 and 2, Version512 should be "V2", and the apps512Deleted entry should be keyed by the original key. A snapshot of the margins after each layout method should match the current values field for field. Selecting the menu app should still flag every entry in apps512.